The weather import keeps two running totals for wind direction, one of sines and one of cosines, but only the cosine total says what it holds. The sine total carries the generic name `_sumWindDirection`, so it reads like a plain sum of degrees, and the doc comment has to explain the mismatch. That invites someone to average it directly, which gives a wrong wind direction. The two totals should have matching names that say what each one holds, and the comment should no longer need to explain them. The computed wind direction must stay exactly the same.

For each sample, the weather file reader converts the wind direction to radians. It adds the sine to `_sumWindDirection` and the cosine to `_sumWindDirectionCos`. When the samples are done, it sets `WindDirectionDEG` from Math.Atan2 of the two averages, converts the result to degrees, adds 360 and takes the result modulo 360. The totals are zeroed at the start of each session import, and `_sumWindDirection` is also zeroed in the constructor. The math is correct and gives a circular mean, so 350 and 10 average to 0. The trouble is the naming. The sine total uses the bare name, while its partner is suffixed `Cos`. Anyone scanning the field list next to `_sumWindSpeed`, `_sumAmbientTemp` and `_sumHumidity` would expect `_sumWindDirection` to be a sum of degrees, one that can be divided by the sample count like the others. The doc comment currently explains this by naming both fields.

I'm renaming the field to `_sumWindDirectionSin` so the pair is symmetric. I considered merging the two totals into a small vector type or a tuple. That would be a bigger change for a private pair of doubles used in only one file, and it wouldn't make the accumulation or the Atan2 call any clearer. With the rename done, the comment can describe the sine and cosine components in general terms instead of pointing at field names.

Every reference is in this file: the declaration, the constructor, the per-session reset, the accumulation inside the sample loop and the final Atan2 computation. The field is private, so the compiler will catch any use I miss. I need to keep the argument order in Atan2 as it is, with the sine average first and the cosine average second. Swapping them during the edit would mirror the direction about 45 degrees without any compile error.

Behaviour should not change, so the test should pin down the existing results. A session with directions of 350 and 10 should give 0 degrees. A session with only 90 should give 90 and not 0, which guards the Atan2 argument order. A case with a single direction of 270 checks that the +360 and modulo keep the result in range. Running two sessions in a row checks that the reset still clears the sine total.